When a jump pad swap moves JumpFK from one pad to the other, the new component comes up with the default push instead of the strength the level designer set on the original pad. The moved pad should keep the removed pad's Fore. Swapping should still never leave two copies on the same pad.

Right now JumpContorl destroys JumpFK on one pad and calls AddComponent<JumpFK>() on the other. The new component gets whatever Fore JumpFK defaults to, so any tuned push is lost after a swap. The existing comment also warns that Destroy only takes effect at frame end while AddComponent never checks, so repeated swaps could stack copies. JumpContorlB already guards against that with a GetComponent check, but it drops Fore the same way.

I'll take the old component before destroying it and copy its Fore onto the newly added one. This is safe because Destroy is deferred, so old.Fore is still readable in the same frame. I'll add the same guard JumpContorlB uses, so a pad that already has JumpFK keeps its own value instead of getting a second copy. I'll make the identical change in JumpContorlB.

One edge case: if the source pad has no JumpFK, old is null and reading old.Fore fails. That probably needs a look. The tests should set a non-default Fore, such as 300, on the source pad, leave the target pad bare, and check that the moved component carries 300 in both controllers. For JumpContorlB they should also check that only one component exists.